Objects driven by ObjRotate jitter, flip or stop turning correctly once a rotation passes near gimbal-lock angles, because each frame adds degrees straight onto the Euler angles. Rotation should stay smooth and continuous about the intended axes, in both local and world space, at any orientation.

Each frame the code adds addRotVec * Time.deltaTime * ROT_SPEED_MAG directly to transform.localEulerAngles in the local branch, or to transform.eulerAngles otherwise. Unity rebuilds those Euler values from the underlying quaternion on every read. Near ±90° on X the decomposition can jump, for example swapping the Y and Z values, so summing deltas onto them gives wobble, sudden flips or a spin about the wrong axis. Adding Euler vectors also isn't the same as turning about the axes, since the components are applied in a fixed order.

I'd switch both branches to transform.Rotate with the same vector, passing Space.Self or Space.World so each keeps its current frame of reference. This is better than clamping or wrapping the angles, which would still leave the decomposition problem. The degrees-per-second rule in the comment stays the same, and a zero speed still gives no rotation. The part of the component that detaches child objects probably reads the orientation, so it still needs a look. A test should drive X past 90° and check the rotation changes monotonically, with no axis swap, in both spaces.